Counting staff rows for a unit and building that unit's table both need to decide which unit a staff row belongs to. Today each place works this out with its own copy of the same parsing rule, so a fix or tweak to one can leave the count and the table disagreeing. Both should always pick exactly the same rows.

Right now dgvStaffCount and the loop in InsertTable each parse the Did cell at i_dgvStaffDidIndex inline. They use long.TryParse on Convert.ToString of the cell value and fall back to -1 when the cell is empty or not numeric. The two expressions are currently identical, but they are copies. The count decides how big the table is, and the insert loop decides which rows fill it, so the two must agree. If someone later edits one copy (for example, trimming or handling DBNull differently), the table could come out with a different row count than expected.

I'll pull the rule into one small method that takes a DataGridViewRow and returns the unit id or -1. Both places will call it, and the explanatory comment moves there. I'm keeping -1 as the "no unit" value. That assumes lDid is never -1 for a real unit, which is probably true, but the callers should still be checked. Behaviour doesn't change. A test should check that rows with empty, non-numeric or numeric Did values give the same count as the number of rows the insert loop picks.